When the same page object is added to the wizard more than once, navigation gets lost. Next, Back and ClearPendingSteps behave as if the wizard stood at the page's first place in the step list, not at the place actually reached. A user can then loop back into pages already passed, and pending pages can be dropped at the wrong spot. Navigation should follow the position the wizard actually stands on.

Today every lookup of where the wizard stands goes through mStepList.Find(CurrentStep). That returns the first node holding the page, so a page added twice always resolves to its earlier occurrence. ClearPendingSteps also removes by value, and LinkedList.Remove(value) takes out the first match. That can delete the shared page standing before the current one rather than the one after it. CanBack, IsNextInstallPage and the insertion point in AddStep all share the same problem. I will keep the current node in a field and use a FindCurrentNode helper in place of Find. ClearPendingSteps will remove by node. In Back, I start from the node before the page being left and walk backward to the nearest node holding the page popped from StepHistory. This matters when transitionary pages were skipped. Next presumably has to set the field as well, and I still need to check that.

Fixing up the Find calls one by one would not work, because the position cannot be recovered from the value alone. The tests need to pin down two cases. In the first, the pages are Again, Between, Again, Last. Stepping forward reaches Last, and it must still be reached after Back and Next. In the second, the pages are Shared, Current, Shared. Once the wizard is on Current, ClearPendingSteps must leave no next page, and Back must still be possible.